Across the protobuf message classes in the com.obrevel.xy.proto namespace, every reference to a sibling message type is written with its full global::com.obrevel.xy.proto prefix. This makes the generated classes long, noisy and hard to read or diff. References to types in the same namespace should use short names, while the wire contract stays exactly the same.

BatterActionState lives inside namespace com.obrevel.xy.proto, yet its parentBatterActionState field and property spell out global::com.obrevel.xy.proto.GameVideoTargetState. The allTargetState list spells out global::com.obrevel.xy.proto.GameObjectTypedMessage as its generic argument. Because both types sit in the enclosing namespace, the short names resolve to the same types. I will drop the namespace prefix only for these same-namespace types. System.Collections.Generic.List and the ProtoBuf attributes keep their global:: qualification. Those prefixes still guard against clashes with any project type named List or ProtoBuf, so stripping them is a separate question. The ProtoMember numbers, Name strings, DataFormat, IsRequired and DefaultValue stay as they are, so serialization is unchanged.

The same cleanup has to go through the other generated classes, such as TrickState, DataList, SceneDto and AcceptConditions, so they read consistently. The one thing to check is that no nested type or using alias in these files also declares GameVideoTargetState or GameObjectTypedMessage and shadows the namespace-level type. A build settles that. A round-trip serialization test on BatterActionState should produce the same bytes as before.